The implicit conversion operators on the XOEV code list classes each store the new instance in a throwaway local (result, retVal, oVal, instance) and then return it. The local names differ from class to class. These operators should be simplified into one uniform, direct form, with no change in behaviour.

In urn_de_xauslaender_codelist_azr_artderausschreibung_2, both implicit operators, the one from string and the one from Values, construct the object into a local called result and return it on the next line. The local adds nothing, because no validation or mutation happens between the two steps. Any checking stays inside the constructors, and the neighbouring code suggests those throw ArgumentException for unknown values. The sibling code list classes do the same thing with different local names and different brace styles. That inconsistency makes the generated-looking classes harder to scan and compare.

I'll make each operator return the constructor call directly. Constructor arguments and exception behaviour stay exactly as they are. I'm not reformatting indentation or brace placement, because that would bloat the change. The same edit applies to every code list class that has this pattern, and the other classes probably need a quick look for any I've missed. Existing conversion tests should keep passing. Useful checks are that a valid string and each Values member convert correctly, and that an invalid string still throws.